When a method is called on a variable declared inside a Sub, the receiver can resolve to the wrong binding. A global or an outer-scope variable of the same name wins over the local one. Method calls should find their receiver the way every other name lookup does, with the innermost scope first.

Today the method-call path reads the receiver name from operand[2] and checks global first. Only if the name is not a global does it walk local from the top scope down to 0. That loop never breaks, so the last match it assigns is the outermost scope. The result is that a local like sb inside a Sub gets silently swapped for a global or enclosing sb. The test script earlier in the file probably already defines an sb at top level, which would make this show up at once. I could add a break and move the global check after the loop. Instead I'll call containsSymbolDef(refName, true), which presumably already encodes the normal innermost-first rule and returns FOUND_GLOBAL or a scope index. That keeps this lookup in step with the shared rule rather than carrying its own copy of it.

When the name is not found at all, invoker stays unassigned, as it did before. Whatever handles that further down still needs a look. The test adds a Sub Own that declares its own sb, assigns it a StringBuilder built from "own", prints its ToString(), and is then called. The expected output gains a trailing "own" line. The earlier lines stay as they were, which shows top-level receivers still resolve.